The JiLing decompose buttons do nothing useful. The QiLing window's decompose button and the TianMing window's decompose button should each open a pop-up. That pop-up lists the bag's pieces with what they give, sends the decompose request, and drops the decomposed pieces when the answer comes back. Players cannot decompose these pieces today.

The QiLing window calls ShowUI(619) and the TianMing window calls ShowUI(620). In UIInfo, though, JLQiLingDecomposeLogic and JLTianMingDecomposeLogic sit at 3365 and 3366, and the matching UIConfig constants use the same numbers. So the ids the windows ask for match nothing. On top of that, UIPathData's map has no entry from these logic names to a prefab path, so the UI manager probably could not load the windows even with the right id. I'm adding both names next to the other JiLing pop-ups, pointing at UI/JiLing/JLQiLingDecomposeLogic and UI/JiLing/JLTianMingDecomposeLogic as TYPE_POP. I'm also renumbering the ids to 619 and 620. Keeping 3365/3366 would mean changing the callers, and the windows already use 619 and 620.

The decompose answer also has to refresh the right window. GC_JiLingDecompose_RetHandler should fire the TianMing update event for type 2 and the QiLing update event otherwise. Tests should cover both flows. Each one clicks the button, waits for the pop-up, checks the icons and the money label, checks that CG_JiLingDecompose is sent with the right ids or type, and checks that the slots empty after the reply.